When the current exercise row becomes empty, for example because the selection is cleared or the list is reloaded, the handler still acts as if the user picked a new working year. The old row loses its collaborative working-year flag and nothing takes it. The flag should only move when a real new row is selected.

Today CurrentItemsProperty_CurrentItemChange, when EstModificationExerciceCollaboratifAutorise is true, checks only that e.OldCurrentItem is not null and that EstChangementApresChargement is false. It then calls BeginEdit on the old row and sets its EstExoTravailCollaboratif to false. If e.NewCurrentItem is null, the old row is stripped of the flag with nothing to receive it. The rest of that branch probably works on the new row too, so it may also dereference null there. That still needs a look.

I am adding a check that e.NewCurrentItem is not null next to the existing old-row check, rather than guarding further down. That way neither row is touched unless the move is complete. A change to null now goes to the other branch, which, as the summary says, just clears the load flag. I am updating the summary to say both rows must exist. A test should select a row, then clear the selection, and assert that the old row keeps EstExoTravailCollaboratif and no exception is thrown. A normal old-to-new change should still move the flag.